Two test fixtures each spin up their own local HTTP server, using the same hand-rolled code: probe a free port, start a listener, run an accept loop, and close it on dispose. One is the network tests for ad and request traffic, the other the clock tests for network time. Only the clock fixture clears NetworkHelper's stalled request queue left over from an earlier test's reset game. Any other test that talks to the network can inherit that stale state. I want one shared way for any game test to stand up a fake server, and I want every test to begin with a clean request queue, as in a fresh process.

Right now NetworkTests owns an HttpListener. It finds a free port by briefly starting a TcpListener on loopback, builds the url from that port, and starts the listener. It then loops on GetContextAsync inside Task.Run and handles each request in its own Task.Run. The handler tracks how many requests are busy at once, records the path, the "pn" and "d" headers and the body, waits 50 ms, and answers 204 for "/b" or 200 otherwise, echoing the path in upper case. Dispose closes the listener. ClockTest repeats the same port probe, listener and loop, and it also resets NetworkHelper's private statics: queueCoroutine, requesting and requestQueue. NetworkTests does none of that reset, so it depends on test order.

I am moving both pieces into the base class GameTest. The constructor does the reflection reset for every test. A protected Serve method takes an Action of HttpListenerContext, starts the listener, dispatches each context to that action on its own task, and returns the url. GameTest.Dispose then closes the listener if one was started. Because Serve calls the handler synchronously inside a task, the 50 ms pause in NetworkTests becomes Thread.Sleep in place of await Task.Delay. Each request still runs on its own task, so the busy counter can still see overlap. I keep the concurrency per request and do not serialize handlers, since NetworkTests measures maxBusy to check how many requests the game runs at once. The accept loop holds a local copy of the listener so its IsListening check does not depend on the field. Both overrides of Dispose go away.

The existing assertions on the recorded paths, headers and maxBusy should keep passing unchanged. That shows the shared server behaves like the old one. The clock tests should still sync against their own timestamp endpoint. Leaving a test's server open after Dispose would leak ports, and the close in GameTest.Dispose prevents that.